The installed-applications scan returns an incomplete, unmerged list whenever one uninstall registry key is missing, which is common for the per-user key. A missing key should simply contribute nothing: the other keys are still read, and duplicates are still removed. The opened registry keys should also be released afterwards.

Right now a registry key that fails to open comes through as null. When it reaches GetApplicationDetail, the call to key.GetSubKeyNames throws a NullReferenceException. The catch block then returns whatever is already in the list. That skips any keys not yet read and bypasses RemoveDuplicates. A missing per-user key is an ordinary situation, so the early-exit path is hit far too often. Opened keys are also never closed on any path.

I could drop the catch and test for null at each call site. A single null guard at the top of GetApplicationDetail is simpler: it covers all three keys, including the 64-bit one on 64-bit systems, and treats an absent key as holding no entries. I'll update the comment above the try to match. I'll keep the catch as a fallback for other failures. I'll add a finally that closes regKeyLocalMachine, regKeyCurrentUser and regKeyLocalMachine64Bit with null-conditional calls, because any of them may be null. A test should check that a null key yields entries from the other keys, with duplicates merged.